The city test scene has no way to exercise two enemy behaviours. One is a thug who walks a fixed round, breaks off to chase the player on sight, and goes back to his round once the player leaves his block. The other is the police node that sends pooled officers when heat rises. I want both placed in the scene and covered by tests. The tests should check the chase hand-off, that a dispatched officer carries the right weapon, and that the node respects the police cap.

The scene's enemies today are the fist, bat and pistol thugs, a cop on his beat and a walker. Nothing patrols, and no police node with pooled officers exists, so the RunCirclesNavMesh hand-off and the Nodes dispatch path are never exercised. I am adding a Patroller. He starts with his EnemyAI_Alternate disabled while RunCirclesNavMesh walks him between PatrolPointA and PatrolPointB at speed 1.5. A PatrolBlock trigger's exit events reset detection, call IdleWatch and disable the AI again. I am also adding a police prefab with a baton and a pistol, pooled two to a PoliceNode south of the start. I am wiring the patrol into the existing components rather than writing a dedicated patrol script, so the scene exercises the same EnemyAI_Alternate hand-off that needs covering.

For the patrol test, after 3 seconds his z should sit between the two points, 53 to 57. Entering PatrollerVision should switch the patrol off and show "chasing" on screen. Leaving PatrolBlock should turn the patrol back on, with the aicc target back at PatrolPointA and the nma speed back at 1.5. That last check catches a chase speed leaking into the patrol.

For the police test, hitting Thug1 raises heat to 1. Moving the player to (10, 0, -10) should then dispatch one officer, and that officer's attack type should be MeleeWeapon, because heat decides the weapon. The edge case is the cap. WM.MaxPoliceNPCSpawn is 1, so if I move the player away and back, only one pooled officer should be active and WM.currentPoliceNPC should stay at 1.